When the credits text contains an empty line between entries, a separator authors commonly use, the credits screen opened from the title's options button does not keep it. The blank line should appear in the displayed credits exactly where it sits in the text.

The credits screen reads the Texts/Credits_UK asset line by line. It skips the CREDITS header and stops at END. A line starting with # becomes a heading in orange (1.0, 0.4, 0.1), a line starting with % becomes a heading in cyan (0, 1, 1), and each heading is followed by white. Other lines are copied with a trailing newline. The parser probably checks the first character of each line for those markers. An empty line has no first character, so that check likely drops the line or fails on it. That would explain why a blank separator vanishes from the output.

The fix I want is to treat an empty line as an ordinary plain line that produces just a newline. Stripping blank lines from the assets instead would take away a layout choice that authors rely on. I still need to check the case where the blank line comes right before a marker line, since the heading colour must begin after the extra newline. The test uses "#Music, Ann, blank, %Art, Bob". It should compare the whole string on creditsText's SpriteText, colour codes included, so the expected output has "\nAnn\n\n" before the cyan heading.